The island-generation code in Decked.Lib.Components is harder to read than it should be. The random value that picks a walk step's Direction is named `largestPotentialValue`, which suggests a maximum rather than a direction choice. The weighted-random picks for the Center island's x and y carry explicit float casts that seem to add nothing. The code should read clearly while behaving exactly as it does now.

For the Center island, centerX and centerY come from Utility.GetWeightedRandom over a list of Distribution entries. Those entries have int values: half, 15% and 85% of Width or Height, weighted 50/25/25. Each result is then cast to float. Probably the only consumer is the Vector2 built for the cell, which takes floats anyway, so an int converts implicitly and the cast changes nothing. Before I drop it, I need to check GetWeightedRandom's return type. If it returns int or float, removing the cast is harmless. If it returns something like double, the Vector2 call would no longer compile. I also need to check that nothing else using centerX or centerY relies on them being float, such as float-only arithmetic. The rounding is the same either way, because the values are already whole pixels.

In the step loop, Utility.GetRandom(1, 9) chooses a direction, which the comment says should be 1 to 8, one per Direction value. The result is cast to Direction in the switch. Its name, `largestPotentialValue`, says nothing about that role, so I'll rename it `directionValue` and leave the range and the switch as they are. I'm keeping these as plain renames and cast removals, in the same spirit as the inline-variable cleanups elsewhere. A test should pin down that a seeded generation still produces identical cells and walk paths.